The "Game 1" test scene builder only ever creates a single car level. The level loader picks the level to turn on from the stored CarLevelID, so any stored ID other than 0 (for example 10, which the level-screen tests need to check that the objective skip button hides) has no level to activate. The builder also can't be called from other test classes. The builder should provide a level for every CarLevelID from 0 to 10, and other tests should be able to build the scene directly.

Right now Build is private. It creates one inactive "Level 1" object, hands it to a LevelLoader1 as a one-element Levels array, and then puts a LevelManager on it wired to the player prefab, the CarIntro cutscene, a Panorama object, a SpawnPoint and an EnemyWaveSystem. The loader probably indexes Levels by the stored CarLevelID. With PlayerPrefs "CarLevelID" set to 10, that index falls outside a one-element array, so the level-screen tests can't exercise the later levels. The new LevelScreenTests also call Game1.Build() themselves after Game1.Register(), so Build has to become public.

I'll make an array of 11 levels, named "Level 1" to "Level 11" to match the existing naming. Each one starts inactive and has its own LevelManager. I could give every level its own Panorama, SpawnPoint and EnemyWaveSystem, but the loader only turns on one level, so sharing a single set is enough. It also keeps the scene small and avoids duplicate wave systems. So I'll create those objects once, keep them in locals, and point every LevelManager at the same instances. The wave system stays inactive, as it is today. The Levels array is now assigned after the loop, once every manager is wired. I should check that LevelLoader1 reads Levels later, probably in Start, and not in Awake, which runs as soon as the component is added.

Tests should pin down two things. With CarLevelID 10, the scene opens and the objective skip button is hidden. The default ID 0 should still give the usual objective flow, with the timer, level cash and objective text carried through.